When an order is placed from a unit offer whose owner unit cannot be resolved, an error alert appears, but the progress overlay stays on screen afterwards. The page looks busy and blocks the user. This failure path should clear the overlay, like the other paths do.

Right now the code looks up senderunitid from App.Current.UnitList by matching UnitIdentifier against unitoffer.OwnerUnitID. FirstOrDefault on a projected int yields 0 when nothing matches, so the 0 check is what actually fires. On that path the code shows the "Fel" alert, calls setLoading(false) and returns. The progress view added to fullpage is never removed, so the user is left with a stale overlay on top of the page.

The fix is to run the same teardown on this early exit: call progress.SetDone("Fel...") and remove progress from this.fullpage.Children before awaiting the alert. That way the overlay is gone while the dialog is shown. I keep setLoading(false) and the return as they are, and I update the comment to match. It is probably worth checking that the other error exits in this method tear down progress the same way. A test should hit an unknown OwnerUnitID and assert that fullpage no longer contains the progress view after the alert.